When a trigger action of type PC_ChangeVariableValue runs against an edit box, spin box or meter whose bound variable name does not resolve, SetValue is called on a null reference and throws. For example, this happens when the control is bound to no variable at all. One misconfigured control should not bring down the trigger sequence. Writing through a control that has no bound variable should do nothing, quietly, for all three control types.

In each of the three PC_ChangeVariableValue branches, for the edit box, spin box and meter, the code looks up op1 as a variable and then looks up the control's VariableName as otherVariable. If op1 does not resolve, the code writes op1 literally into otherVariable. Otherwise it copies from variable. Nothing checks otherVariable. So when the control's bound name is empty or unknown, GetVariable returns null, and the SetValue call throws, on either path. The comments in each branch admit this. Making it a no-op is the sensible choice. There is no target to write to, and inventing or creating a variable would be guesswork. I'll add a null check on otherVariable right after its lookup and break out of the switch case. Each branch already ends with break, so this matches the surrounding style and skips both the literal path and the copy path.

The check must come before the variable == null test. Otherwise the literal path still dereferences null. The comments that describe the throw need rewording to say the action does nothing. The test should build an unbound PageEditBox, PageSpinBox and PageMeter, load each into the app, and attach a PC_ChangeVariableValue action with a literal value such as "7". It should then show that Execute completes without throwing for every one. The existing bound cases in that test should keep passing, which confirms normal writes are unaffected.